Several designer edits cannot be undone today: changing a cell's text, changing a row height, inserting or deleting a row, dropping a component or a format on a cell, and resizing columns or rows in the grid. After an undo or redo, the report on screen does not match the model. Starting a new report should also leave no undo or redo history from the previous one. Users expect these edits to be reversible, and the display to stay correct when they step back and forth.

Today the undo framework keeps an undo stack and a redo stack. Run invokes a command's method with pRunning set and resets it in Finally. The element methods a command calls (set_DisplayString, SetHeight, RestoreRow, set_Format and so on) only change the model, and many callers suppress events, so nothing repaints after an undo or redo. Nor is there a way to empty both stacks, so history could run over from one report into the next. I am adding a shared Clear that empties pUndoList and pRedoList and raises OnUndoStackChanged, the same notification the other stack operations send. Whoever starts a new report probably needs to call it; that still needs a look.

After the Try/Finally in Run, I redraw with RedrawMode.All and no command, and only when RDReportCommon.Report is not Nothing, since the report may already be gone. One full redraw is simpler than asking each target method to know its own redraw mode. It also covers targets like the row's SetHeight, which ignores iFromEvent. On the caller side, each edit except the component drop builds its RDCommandObject before it changes the value, so the command captures the old state, and hands it to OnElementChanged. Row delete records a command only when the pattern holds more than one row, because deleting the last row also removes the pattern. A test should pin down that undo and redo of a row insert, a row delete and a height change restore both the model and the drawn grid, and that Clear empties both stacks.